The inn dialogue panel still chooses its background and mask images through the old inner-city style enum and image-source enum. The project is moving inner-city styles onto the InnerCity build-style definitions and SetRawImage onto a string source type. The panel should compile against the current definitions. The European (formerly Luoyang) style should still show the Luo inn background, and every other style should show the Han one.

Right now the panel sets mMask from ResourceDefine.BackgroundPath and ViewData.Background_Path. It then compares API.Role.InnerCityStyle with (int)MapDef.InnerCityStyle.ICS_LUOYANG to choose between "Luo_lvguan" and "Han_lvguan". Each SetRawImage call passes UIImgSourceType.Default. Another panel has the same Luo/Han background check, and it is moving to (int)Civilization.Logic.InnerCity.BuildStyle.EuropeStyle. I want this panel to agree with it, so both ask the same question about the player's style. InnerCityStyle is an int, so the cast stays.

For the source argument I pass the string "default" wherever UIImgSourceType.Default was used. That covers the mask and both background branches. The trailing false argument stays as it is. I should still check that "default" is the exact key SetRawImage now expects, and that EuropeStyle has the numeric value the server sends for the old Luoyang style. If either is off, the wrong inn image loads without any error. A test should pin down that a role with the EuropeStyle value gets "Luo_lvguan" and any other value gets "Han_lvguan", and that the mask still loads from Background_Path.